The configuration tool needs a small window where a user can read or write one object on one device over SDO through the COBox, choosing a node ID, an index, a subindex and a basic data type. Today the EDS layer has no common way to name the basic CANopen data types. Also, EDS paths that use forward slashes produce a wrong device name. Both should work.

The EDS class knows `MaxBytesPerPdo`, but it has no named values for the basic data type codes from the EDS DataType field. The new SDO access window turns its data-type combo box into a code with SelectedIndex + 1. That only lines up if the codes run from 0x0001 for BOOLEAN through 0x0007 for UNSIGNED32, in the same order as the combo items. So I am adding those seven codes as public UInt16 constants on EDS, so callers can name them instead of writing bare numbers. The helpers that take a data type, GetByteLengthByDataType and GetArrayValue, probably still need a check that they cover all seven.

Separately, both the dialog load path and the `Load(_edsPath)` path take FileName by splitting on '\\' only. A path that uses '/' gives back the whole string, so FileName is wrong, and it becomes the default device name in CanBus.AddDevice. Splitting on both separators fixes this, and Path.GetFileNameWithoutExtension would be another option. A test should check that mixed-separator and forward-slash paths give the bare name before the first dot.